When saving a cathedral or split-shank bezel preset, pressing Cancel in the name prompt still saves the preset under the default name. Cancelling should abandon the save completely, so users don't end up with unwanted "Preset Cathedral" or "Preset Bezel" entries.

Right now the save path sets cathedralName to "Preset Bezel" or "Preset Cathedral" and calls InputBox.InputBoxTool with it by ref. It ignores the return value and goes straight on to read cathedral.Parameters, choose the preset folder (FolderPresetsSplitShank or FolderPresetsCathedral) and build the thumbnail. A cancelled dialog probably leaves the ref string at its default, so the preset gets written anyway. InputBoxTool appears to return a DialogResult, so the simplest fix is to check it and return early on DialogResult.Cancel before any parameters, paths or geometry are touched.

I'm matching on Cancel rather than requiring OK, in case the box can close with another result. That still needs a look. An empty name after OK is a separate problem that I'm not handling here. A test should pin down that cancelling writes no file to either preset folder and that OK still saves with the edited name.